The inputs form still uses enum members that no longer line up with the current device enums. These are CodeMapFormats.None for a cleared destination format and DevConditionTypes.ConditionCodeSend when input code changes are saved. The form should use the current members, so cleared entries and update flags match the rest of the application.

Right now, when the selected input's record is reset, DestFormat is set to CodeMapFormats.None. After a successful save with UpdateStatus set, the form marks boxes for update through Boxes_SetUpdateRequiredForDevCondition with DevConditionTypes.ConditionCodeSend. The relay form now clears formats with CodeMapFormats.Unknown, and the relay and aux-input forms flag code-list changes with DevConditionTypes.CodeList. This form should follow the same convention rather than keep its own names. Keeping the old names would mean carrying alias members in the enums, and that would leave two spellings for one meaning.

So the cleared destination format becomes Unknown, and the device condition becomes CodeList. The aryMacs handling after the call stays the same. It is still worth checking the enum definitions to confirm that Unknown is the right "no format" value and that CodeList is what the downloader treats as an input code change. A test should save an input with no control selected and confirm that DestFormat is stored as Unknown. It should also confirm that the affected boxes get the CodeList update flag.